Several external earth-pressure results are wrong. The closed-form seismic coefficient disagrees with the one computed from kh. With water above the base, the thrust uses a stale FPa. The uniform surcharge is switched on by conditions that compare its magnitude to lengths, and it is prorated by the dead load's offset. The trial-wedge sweep can never select its first entry. A dead load that straddles mid-height adds no seismic inertia. Each of these should produce the intended value, because sliding and overturning checks depend on them.

The seismic coefficient is the simplest fault. The code computes kae as psi / eq * theta, which C# reads as (psi / eq) * theta. The intended expression divides psi by the product of eq and theta, so the grouping has to be made explicit. A test can pin this down by checking that CalcKae() with no argument matches CalcKae(fKh_d) to six places, since both paths should give the same coefficient.

In the water-above-base branch, DesignHtExt is reset from GetBackHeight just before that branch runs. FPa, though, still holds whatever was computed before, probably against the old height. GetWaterValues is passed FPa, and from the comment it publishes an ru-scaled value. So I recompute FPa as 0.5·FGamma·H²·FKa from the current DesignHtExt before that call. I also update the comment to say the scaled value reaches both this object and the external shared object. I still need to read GetWaterValues to confirm that wording, rather than rely on the old comment.

The uniform surcharge block appears twice, and both copies have to change the same way. In the vertical-interface case, the current test compares UniformLoad, a pressure, with BottomBack.X, a coordinate, and with tmpRho. In the other case, it fires only when UniformLoad is zero, which makes FPaSUniform zero anyway, and otherwise prorates by (tmpRho − xDlOffset)/tmpRho. That ties a surface-wide surcharge to the dead load's offset. A uniform surcharge covers the whole surface, so it should never be prorated. It should also follow the same rule the live-load logic above uses: it counts only when LiveLoad and LiveLoad2 are both zero. So in both branches it becomes UniformLoad·FKa·DesignHtExt when both live loads are zero. In the non-vertical branch it is explicitly zero otherwise. I am not inventing a new proration. A test should load the example wall, set UniformLoad to 10 and a nonzero DeadOffset, and assert FPaSUniform is 0 while a live load is present. After LiveLoad is cleared, it should equal 10·FKa·DesignHtExt.

The trial-wedge sweep starts its selection loop at i = 1, so px[0] can never win, even when it holds the largest static total. Starting at 0 lets every entry compete. The >= tie rule still favours the later, flatter plane, and FRho still keeps the stop angle if nothing is selected. The comment about FRho has to drop the "from index 1 upward" wording. The same off-by-one exists in the other trial-wedge routine. While I am there, FPqDL2 is not copied from the selected wedge, and FPaC is subtracted twice in FPaT, so those get fixed too. A test with two equal dead loads on an AASHTO 2002 trial-wedge wall should see FPqDL > 0 and FPqDL2 equal to FPqDL.

The seismic dead-load inertia has an impossible condition: DeadOffset < H/2 && DeadOffset > H/2 can never be true, and the same holds for Dead2Offset. So a load that starts above mid-height and extends past it contributes nothing. The second comparison should be on DeadWidth (and Dead2Width), so the zi = DeadLoad·(H/2 − offset) branch can actually be reached. A test with DeadLoad 10, DeadOffset 0.3 and DeadWidth 3.0 on a designed LRFD 2012 wall should give FPidl = 10·(H/2 − 0.3)·fKhint.

Nothing here changes public names. The existing branches around these edits stay as they are, and only the faulty expressions and conditions move. Nothing else should need to change, apart from the related stiffness copy that now shares WallStructureStiffness along with the section reference.